The message queries build their service-name lookup with their own copy of the loading logic instead of using the one in the service-instances queries. The two can drift apart. Messages should resolve service names the same way service instances do, from a single implementation.

In ServiceInstancesQueries, LoadServiceNames(CommonQueries) is private static, and so is DateOrNull. DateOrNull sends an unset DateTime as DBNull because SQL datetime cannot hold DateTime.MinValue. The message queries call a parameterless LoadServiceNames() of their own when they build parameters in GetAllMessages. That is probably a separate copy that can drift from this one. Making both helpers internal lets sibling query classes in the same assembly call them. I prefer that to copying them again, or to moving them into a new shared class, because it touches the least code. DateOrNull probably has a caller elsewhere that still needs a look.

On the messages side, GetAllMessages has to call ServiceInstancesQueries.LoadServiceNames(new CommonQueries(settings)). After that, the old local loader can probably go. A test should pin down that a message search still resolves service names exactly as the service-instances query does.